Each test class that checks console output, such as OpenURL calls, ad messages or leaderboard reports, carries its own copy of the capture helper under a different name. The copies have also drifted apart: the options tests' version does not restore the console if the action throws, so a failed assertion or exception there can leave later tests writing into a stale buffer. I want one shared way to capture what the game prints during an action, always restoring the console, used by every test class.

Right now three test classes capture console output separately. OptionsTests has Output, MenuTests has Printed and PlayTests has Capture. They all swap Console.Out for a StringWriter, run the action and return the text. The MenuTests and PlayTests versions restore the console in a finally block. The OptionsTests version restores it only after action() returns normally. If a click or step throws inside Output, Console.Out stays pointed at a writer that nobody reads, and whatever runs next in that process loses its output. Tests that read captured text would probably see confusing results, not the real failure.

I'm moving a single helper onto the shared Game test class, next to Click, Find and Top, since every capturing test already goes through Game. It takes the try/finally form so the console comes back on every path. I'm choosing that over patching Output in place, because the duplication is what let the copies drift. The name Printed reads naturally at call sites like Assert.Contains("OpenURL: ...", Game.Printed(...)), and it also works with a method group, as in Game.Printed(PlayRound).

After that, the three local helpers go away and every call site switches to Game.Printed: the Facebook account and market URL checks, the achievement and leaderboard screens, the banner and reward-ad loops in MenuTests, and the round-result, share and interstitial captures in PlayTests. The assertions themselves stay unchanged. It's worth pinning down that Console.Out is the original writer again after an action that throws, and that text printed before the throw doesn't leak into later captures.